Several in-process game tests repeat the same setup by hand. One is booting MainScene to the title and waiting for it to settle. Another is setting a player still at a head position facing a given way. Each test carries its own copy. I want this setup shared among the tests so that it cannot drift between them and the tests read more simply.

The screen-effects test registers MainScene itself. It also defines a local boot() that loads the scene, runs 600 frames and returns the two effect flags. It calls boot() once at start and again after the toggle. JoinKeyboardPlayers in InProcessGame does the same register, load and 600 frames before loading the level. I will move that sequence into a shared InProcessGame.Boot(). JoinKeyboardPlayers and this test will both call it, and the test will read the flags with its existing effects() helper. Boot() registers MainScene on each call, so this test now registers it twice. That probably still needs a check that Engine.RegisterScene accepts the same name again. Setting GAME_DATA_PATH stays with each caller, so the second boot reuses the same folder, and the saved toggle is what the test checks.

The private Place helper in one test file becomes public on InProcessGame. A second test file also copied its body inline with Quaternion.identity, which is the same as Place's rotation of zero when not pointing left, so it can call Place too. The tests' assertions stay the same. They should pass as before, with the effects following the toggle both at once and at the next start.